When requesting a Mercado Pago payment preference fails, the payment popup does nothing useful. It either crashes on a missing result or silently stays put. Users should instead get a clear "server problem" warning and have the popup closed, so they aren't left stuck.

Right now the code awaits `PagosController.GetPreferenceMercadoPago` and immediately checks `urlMercado.Result.IsSuccess()`. If the outer transaction is null, or its `Result` is null, this throws. If the outer call failed but a result object is still present, the check ignores that failure. When the inner result isn't successful there is no else branch, so the user gets no feedback. I'll guard all three layers in one condition: `urlMercado` non-null, `Result` non-null, and both `IsSuccess()` calls true. The outer `IsSuccess()` is probably meant to be checked too, since it is a nested `Transaction`.

For the failure path I'll follow the same popup stack pattern used elsewhere here. I push `AcceptedPage`, remove this popup, then push an `AlertDialog` with "Ocurrió un problema con el servidor" and `Type.Warning`. The success path stays unchanged. A test should cover a null transaction, a null inner result, an outer failure, and an inner failure, and check that the warning dialog appears in each case.